Two empty channel number lists currently compare as unequal, although they hold the same channels. The text form of int, short and long array values should also keep elements clearly apart, so [1, 23] and [12, 3] never read the same. Both behaviours need tests.

In `CChannelNumberList.Equals`, the result only becomes true inside the element loop. When both lists are empty, the count check passes but the loop never runs, so the result stays false. The fix is to set the result to true once the counts match, and let the first mismatch in the loop set it back to false. I prefer this to adding a special case for empty lists, because it also states the intended rule for lists of any length. The doc comment still claims that empty lists never match, so it needs rewriting. A null `ChannelNumberList` still throws when `Count` is read.

The tests should check that two separately built empty lists are equal. For the arrays, `CIntArray`, `CShortArray` and `CLongArray` should each give `Value` text with elements separated by a single space. The cases should include a two-digit element, a negative sign and a descending pair. That way "1 23" cannot pass if the elements are simply joined together, and no trailing separator is accepted.